Warehouse request states are defined more than once in TiendaComun, and forms compare `PeticionEstado` against different definitions. We want one shared state definition that every form uses, so confirmation, finalization and lot/serial selection all agree on what each stored state means.

Today this form confirms a request by setting `PeticionEstado` to `(int)Enumerados.eEstadoPeticionAlmacen.PeticionConfirmada`. The lot/serial selection form instead checks `EnumEstadoPeticionAlmacen.Finalizada`. `TiendaComun.Enumerados` is imported as a namespace. I am turning `Enumerados` into a single container type that holds the request-state enum. Namespace imports of it then become `using static`, and I add an `Enumerados = TiendaComun.Enumerados` alias so qualified references such as `Enumerados.X` still resolve the same way. That is probably needed where another `Enumerados` name could otherwise be ambiguous. Every file that used these names has to follow, including the remaining ones I still need to check.

The risky part is that `PeticionEstado` is stored as an int. The unified enum must keep the same numeric values for `PeticionConfirmada` and `Finalizada` as the old definitions, or existing rows will be misread. A test should pin down that confirming a request stores the same integer as before, and that a Finalizada request still keeps its stored delivered quantities.